Holding the attack button with the pickaxe equipped beside a stone should dig the stone out, the way a player expects mining to work. Nothing checks this today, so digging can stop working unnoticed. We want a test that pins down this player-facing mining behaviour.

I want a test of the real input path: held left mouse button, pickaxe in the pack, a stone group placed in front of the player. I put a GameObject 1.5 units ahead along the actor's forward, add DStoneItemCtr and call AddGroup, and give the player item 1007001 through the AddPackageItem command. I count "DigStone" messages through MessageManager, so the test shows digging happened, not just that something vanished. The stone group probably starts with two children. Breaking a stone should leave one.

I tick the engine in 0.2-second steps for at most 100 steps, stopping as soon as the child count changes. That way a slow dig still passes and a broken one fails instead of hanging. I release the mouse before asserting and destroy the stones at the end. I still need to check that AddGroup really creates two children in this setup.